The domain entity files carry two kinds of clutter. Comments point at planning milestones ("PLAN Etap 4", "Etap 3A", "Etapu 4") that mean nothing to someone reading the model. Some status defaults are also hard-coded string literals, with a doc comment asking readers to keep them in step with the status constants by hand. I want the comments to describe only what the code does, and the defaults to come from the existing constants so they cannot drift.

LetterReply.Status defaults to the literal "Ustalenia". A doc comment above it says this literal equals ReplyStatus.Ustalenia and the two must stay in step. That is exactly the kind of promise a comment cannot enforce. ReplyStatus already exists, so I point the default straight at ReplyStatus.Ustalenia and drop the comment. The stored value should stay the same, assuming the constant holds "Ustalenia" as the comment claims. I'll confirm that before relying on it, because a mismatch would quietly change what new rows persist.

The rest is comment cleanup. I strip the planning references from the class summary of LetterReply, the LetterChatMessage summary, and the two section comments about proposals and draft edits. The meaning stays: reply to someone else's letter, reading and writing turns, editorial suggestions anchored to the draft. The same sweep runs across sibling entities. Settlement's and TelritoAttachment's defaults move to their status and source constant classes, and ADR, Slice and Etap tags come out of the correspondence and access-grant files. Nothing in mapping or behaviour should change. A small test creating a new LetterReply and asserting Status equals ReplyStatus.Ustalenia would pin this down. The existing persistence tests should still pass unchanged.